The telnet client code in WatchDog is harder to read than it should be. Two methods create a local CConfig that is never used, even though the port actually comes from Program.m_Config. The receive routine keeps an always-empty response prefix, calls its byte count "junk", and wraps the read in a pragma for a warning it doesn't need. The retry loops in the two expect methods use names like iTenms and sMissionOut that describe neither their contents nor their units. Please tidy this up so the names and code match what it does, with no change in behaviour.

Right now the connect routine builds a CConfig called myConfig and never reads it. The log line and the port both come from Program.m_Config.m_iConsolePort, and the comment there has to tell the reader that the local object is a red herring. The second expect method, the one taking sRetExpect1 and sRetExpect2, also builds an unused CConfig. Constructing a CConfig probably has side effects, likely reading the ini. So I need to check that constructor before assuming removal is harmless. If nothing depends on it, dropping both instances removes the confusion, and the comment can just say the port comes from the global config and that UpdateConsolePort must have run first.

In ReceiveText the return value of NwStream.Read goes into a variable named junk, but it is the number of bytes read and is the whole basis for the result. Response is set to "" and never changed, so prefixing it onto the returned string does nothing. The #pragma warning disable/restore 0420 wraps lines that have no volatile field passed by reference, so I believe the pragma suppresses nothing and can go. If the compiler disagrees, the build will tell me. I'll rename junk to iBytesRead and return the ASCII decode truncated to that count directly. The 2048-byte buffer, the positive-count check, and the fall-through to GenericError when Read returns 0 all stay as they are.

In both expect loops, iTenms is initialised from iSecsToWait and decremented only on an empty read. It counts remaining empty reads, not ten-millisecond ticks, so iReadsLeft fits. sMissionOut is just the reply text from ReceiveText, so sReply is clearer. I'm choosing a rename over something bigger, like merging the two loops into one helper. They differ in read timeout: SendExpect waits iSecsToWait * 1000 ms per read, while the other always waits 10000 ms. Unifying them would be a behaviour change and doesn't belong in a cleanup.

The edge cases I must keep are the loop bounds. The condition stays "greater than 1", so a loop still stops after iSecsToWait minus one empty reads, and it never runs when iSecsToWait is 1 or less. A null reply still returns false immediately. Non-empty replies still accumulate in sData and are matched with Contains. That keeps a match working when the expected text is split across reads, or when it appeared in output before the reply.

Nothing outside this file should need changing. All the renamed identifiers are locals, and the unused CConfig objects were never passed anywhere. I should still search for other uses of myConfig in these methods to be sure none remain.

For tests, a fake stream should pin down the following. ReceiveText returns exactly the bytes read and returns null on a zero-byte read. SendExpect matches a string split across two chunks. The loop gives up after the same number of empty reads as before. The two-string variant succeeds on either expected string.